The digitiser tests have no way to make the fake Atlas server fail a request. Its handler answers every call, so there is no coverage of what users see when Atlas refuses a list load or rejects a save because the session has expired. There is also no coverage of whether the same edit is sent again after the user logs in once more. The test helpers need to support writing that test.

Right now the fake server's handler records each request in Received, then routes by path and always produces an answer. Nothing lets a test make a particular call fail. I want a hook that a test can swap at runtime. It should take the "METHOD /path" line that is already built for Received and return a status, with 0 meaning "answer normally". The handler checks this hook right after recording the request and before any routing. That means refused calls still show up in Received, and both GET list requests and PUT saves can be failed. A single function field is simpler than a table of refused paths. The test can set a lambda per phase and reset it to always return 0 afterwards. I default it to always returning 0 so existing tests are unaffected.

On the scene helper side, EditAndLogIn both switches on edit mode and fills in the login dialog. After a 401 clears the stored login, the next save brings the dialog back while edit mode is already on. So I split the dialog-filling part out into a separate LogIn helper, and EditAndLogIn now calls it. The new test should check three things. First, a 500 on the lifts list shows the load-failure popup. Second, a 401 on PUT shows the save-failure popup and clears the dialog's values. Third, logging in again sends a second PUT with the edited name and a second session POST.